The log's periodic flush timer callback can crash when it fires while the logger is being shut down. If the timer has been disposed or cleared, the callback throws. Shutdown should be quiet, so the callback needs to tolerate a timer that is already gone.

Right now the timer callback calls m_timer.Change(-1, …) to pause the timer, then calls Flush(), then calls m_timer.Change again to rearm it. If the logger is being closed on another thread, m_timer may be set to null or disposed between callbacks, or even while Flush() is running. The callback then hits a NullReferenceException or an ObjectDisposedException on a thread-pool thread, which can take the process down. That is the wrong result for a routine shutdown.

My fix is to read m_timer once into a local, so the null check and both Change calls use the same reference. If that reference is null, the callback returns early. If the first Change throws ObjectDisposedException, it returns without flushing. If the rearm after Flush() throws it, the exception is swallowed. I catch the exception rather than adding a lock. Disposal can race with any check, so catching is simpler and does not block the disposing thread. I still need to look at how the dispose path clears m_timer. A test should dispose the logger while a callback is pending and check that nothing throws.